The string extractor code is harder to read than it should be. A loop variable over user-localised strings is named `cls`, which says nothing about what it holds. The two helpers that turn raw bytes into ASCII or UTF-16 text each keep a one-use local for the encoding. This is a readability cleanup only, so that later work on extraction is easier. Behaviour must not change.

In the export loop over `mStrings`, each `UserLocalisedString` is bound to `cls`. Its `Key` and `Source` go into the positional "?" parameters for ID and FILENAME, and it is also passed to `GetLocalisedString` for each language. `cls` looks like a leftover "class" abbreviation. I'll rename it to `userString` in the loop header and at every use: the two `values.Add` calls and the `GetLocalisedString` call. The parameter order has to stay ID, PATH, FILENAME, then each language, so nothing else in that block moves. The rename is local to the loop, so no other code should need to change.

In the two byte-decoding helpers, the code stores `Encoding.ASCII` or `Encoding.Unicode` in a local and then calls `GetString(data, offset, len)` on it. I'll call `GetString` directly on the static property instead. The length scan before each call stays as it is: `len++` per byte for ASCII and `len += 2` per unit for Unicode. Both edits are purely about form, so existing tests should pass unchanged. A useful test would decode a known null-terminated ASCII buffer and a UTF-16 buffer, and check that the exported parameter order is the same.